The rule wizard pages create their text boxes, log tree and conditions editor in code without giving them names. UI tests and automation tools cannot locate these controls reliably, so scripts that fill in log formats, tick logs or edit conditions can't find their targets. Each such control should carry a stable, predictable name.

In the wizard's page setup, txtLogFormats, logsCheckTreeView and queryRestrictionsEditor are built with new and placed with SetBounds, but their Name stays empty. Anything that looks controls up by name, such as a UI test harness or an accessibility tool, has nothing to match on and has to fall back on position or type. The new QueryRestrictionsEditor already names its inner grid, btnAdd and btnRemove, and the profile form's edName is getting a name as well. So naming the outer controls here makes a path like queryRestrictionsEditor then grid resolvable.

I'll set each Name to exactly the field name, which is the convention those other files use. I'm not switching to a designer file or lookups by type. Names only need to be unique among siblings, and these controls sit on separate wizard pages, so no clash is possible. txtLogNames stays unnamed in this pass. A test should open the wizard and find each named control on its page, and should reach the editor's grid through it.